Opening a replay with auto-convert on fails when the stored map name has no folder path, such as "2P_FALLEN_CITY". It should convert to "FALLEN CITY" like a full path does. Renaming a replay's internal name should also keep everything after the name intact.

When auto_convert is on, the map name handling takes the substring from the last backslash, keeping the backslash itself, then strips the first three characters. With no backslash, LastIndexOf returns -1, Substring(-1) throws, and the whole OpenReplay fails. I could branch on -1, but prefixing a backslash and taking from where + 1 gives the same string as today when a path is present. When it is absent, it gives the bare name with a leading backslash. That way Remove(0,3) and the later steps behave the same either way. A test should cover both forms, and also check that with auto_convert off the raw "DATA:Scenarios\MP\..." name comes back unchanged.

The rename path writes the new name and then copies the rest of the source. It sizes that copy as replayheader.Length minus the reader position, which is the wrong base. The remainder belongs to the source replay, so it has to be replay.Length minus the position. Otherwise the copy length is wrong and the game data after the header probably gets cut or miscounted. A test should rename a replay, reopen it, and check the new name and that the other header fields and trailing data are unchanged.